The report and task pages build their HTML and SQL text with shared encoding helpers whose names are terse abbreviations that are hard to tell apart. It is not obvious from a call which helper escapes text for HTML, which quotes a plain SQL string and which quotes a Unicode SQL string. The same helper is also spelled in different letter cases from file to file. Every call site should use clear, descriptive helper names with one consistent spelling, and the rendered pages and generated queries must stay exactly the same.

In the daily report code that shows project tasks, many values that go into markup pass through `utils.SHtmlEnc`. That covers the project name, the project and test managers' names and codes in the title tooltip, the version name, the task memo in the cell's title attribute and the shortened task name in the link. The parent/child task filter builds part of its WHERE clause with `utils.SWSqlEnc("")` to compare `child.tasktp` against an empty string. The progress bar, task page and search code follow the same pattern, and the progress bar also uses `SSQLEnc` for plain string literals. None of these names says what it does, and the S/SW prefix is the only hint of the difference between the two SQL helpers.

The fix is a rename at the call sites. `SHtmlEnc` becomes `HtmlEncode`, `SSQLEnc` becomes `SqlEncode` and `SWSqlEnc` / `SWSQLEnc` becomes `SqlEncodeUnicode`. VB resolves names without regard to case, so `SWSqlEnc` here and `SWSQLEnc` elsewhere are the same member, and both map to one new name. I keep each call's arguments and surrounding string assembly as they are. That includes `GetBrief(TaskName, 50)` nested inside the encoder, the `&nbsp;` fallbacks and the tooltip concatenation, so the output bytes should not move.

I could wrap the old helpers or add overloads, but that keeps the confusing names in circulation. Switching to a framework encoder directly could change which characters get escaped, which would change the output. A plain one-to-one substitution of the name is the smallest change that reads well. Whether `HtmlEncode`, `SqlEncode` and `SqlEncodeUnicode` already exist on `seldenix.common.utils` with the same bodies as the old helpers still needs a look. If they don't, they have to be added with identical behaviour before these call sites compile. I also need to check whether the old names should stay, perhaps marked obsolete, until every caller in the solution has moved.

There are some edge cases. `SqlEncodeUnicode("")` has to produce the same empty Unicode literal that the old helper did, or the `tasktp<>` comparison would change meaning. In `If utils.HtmlEncode(TaskName) = ""` the encoder only decides whether the name is empty, so the rename leaves that test as it is. Several clauses in this file escape quotes inline with `Replace(..., "'", "''")` instead of calling a helper. I leave those alone because they fall outside this rename. There is also an unqualified-call style in the partial classes (`HtmlEncode(...)` without `utils.`), which probably relies on an import of the utils module. I need to make sure that import still brings in the new names and that no other `HtmlEncode` in scope, such as one on `Page` or `Server`, makes the call ambiguous or binds to the wrong member.

Beyond this file, the same substitution goes into the progress bar, the task page and the search page. Any other caller of the three old helpers in the solution should be renamed in the same pass, so that the spelling is consistent everywhere and the old names can eventually be dropped.

A test should compare the generated HTML and SQL before and after the rename for the same data. It should cover names and memos containing ampersands, angle brackets, double quotes and apostrophes, non-ASCII (for example Chinese) text, empty values that take the `&nbsp;` path, and a task name longer than 50 characters so that `GetBrief` truncates it before encoding. For the SQL side, it should assert that the WHERE clause for the task relation filter matches the old text exactly, including the empty Unicode literal for `tasktp`, and that the quoted `pguid`, version and user-list values come out the same.